The register-form tests currently stop short in two places. The column filter is only checked for its plain choices. Nothing confirms that a condition defined in the filter dialog (the "(brak)" / "Definiuj..." path) is actually applied back to the register list. The print tests only check which report kind the side print panel ends up with, not what the report contains. The main window's Kartoteka > Drukuj is not exercised at all. I want these paths covered by checks on real results, so that regressions in filtering or report content get caught.

Today the register-form test selects the first entry of the column combo and checks that all three rows show. It then goes straight on to header-click sorting. Later, the print checks call mnuFORMSWydrukDok_Click and mnuFORMSWydrukKar_Click and assert only that RapRodzaj on panWydruk becomes "dokument" or "kartoteka". A report that came out empty, or listed the wrong records, would still pass. The filter dialog round trip is not driven anywhere in this test.

For the filter, I call butfiltr_Click and pick up the single open dlgFiltr from Application.OpenForms. In cmbkolumna I choose the entry whose text matches the header text of the dok_nazwa column, so the test does not depend on its position. I type "umowa najmu" in lower case, which probably also checks that matching ignores case, then press butDodaj_Click and butZastosuj_Click. I expect the form's combo to read "#tymczasowy" and the list to hold only "Umowa najmu". I join both into one string so a failure shows the two values together. Afterwards I close the dialog and set the combo back to index 0. That matters because the sorting checks that follow expect the full list.

For printing, I use the RaportyTesty.Pdf helper to read the generated report's text. After the document print I expect "Alfa", the record just selected, to be in it. Then I add the main-window path: invoke mnuKartotekaDrukuj_Click on k.Mdi inside Okna.Odpowiadaj and require that no message boxes come up. The PDF should then contain Alfa, Beta and Gamma, showing it prints the active register form's whole list and not just the selected record. I pass the extracted text as the assertion message so a failure shows what was actually printed. The existing edit and file-list steps after this stay as they are.